The anchor bolt hook drawings no longer line up with the current shared drawing library. The library's arc and weld-symbol calls now take different arguments, so the hook arcs and weld callouts in the steel frame connection elements need to follow those signatures. The anchor hooks must keep looking exactly as they do now: plain arcs with no arrowheads, same angles and radii. This matters because the connection elements have to build and draw against the library everyone else uses.

The anchor hook routines in the Bolts drawing code build their arcs on mDxf the same way each time. They call Begin with Element.Arc, set the span with Angles, then give one or more Radius and Vertex pairs and close with End. One hook sweeps 90 to 180 degrees. The others sweep 90 to 270. One is a single arc of radius Diameter/2. The others are paired arcs at HookRadius plus and minus Radius around the same centre. Each of these calls passes only the two angles to Angles. The arc-drawing API in Bentley.SXPlatform.Core.Drawing now probably expects an arrow-position argument as well. So the two-argument calls either no longer bind or fall on a default I don't want to rely on.

I'll pass ArrowPosition.None explicitly at every Angles call in this file. I could lean on a default or an overload, but that would make the output depend on whatever the library picks, and a hook outline must never gain an arrowhead. An explicit None states the intent and keeps the current look. The angles, radii, vertices and the FlipHorizontal handling stay untouched.

The same library update renames the dxfWeldFilletBasic parameters in the connector code. AXIS_Info becomes Points, bMould becomes Location, and iWeldPos becomes Symbol, which now takes an int. The connector call sites need those names, and the DimTypes values need an int cast. Any other Angles callers across the project still need a look. A test should render each hook variant, including the flipped ones. It should check that the arcs keep their angles and radii and carry no arrowheads.